Core, along with a few other scripts, is cluttered with explicit casts and fully qualified names that add nothing. Examples are a float cast to double before comparing with TotalMinutes, an int cast to float in the pitch calculation, and UnityEngine.Time where plain Time works. This makes the code harder to read. The goal is cleaner source that behaves exactly as it does now.

In Core, the ad-interval check converts num to double before comparing it with TotalMinutes. PlaySoundProgressive casts indexProgressive to float before multiplying by progressiveStep, and it spells out UnityEngine.Time.time twice. Each of these conversions happens implicitly anyway: float widens to double in the comparison, and int to float in the multiplication with a float. Dropping the casts therefore leaves the arithmetic and the result of Math.Min the same. The one thing to check for Time is that the unqualified name resolves to UnityEngine.Time. If any using directive or type in scope also brings in a Time, the short name becomes ambiguous or binds to the wrong type. I'll confirm that before simplifying.

The same cleanup fits in the sibling scripts. rateUs has a double cast on HoursWaitingForRate, and blockController has a (bool) cast on player that relies on Unity's implicit bool conversion. No test should change outcome. The existing timing checks (at or past num minutes, more than 0.5 seconds apart) and the pitch values should produce identical results, and a compile confirms nothing else broke.